The SteamCanon script is full of redundant noise: field declarations spell out `default(...)` initialisers, and literals are wrapped in pointless casts such as `((float)0)` and `((int)0)`. This makes the code harder to read and out of step with the cleanup under way in the sibling platform scripts. It should read like ordinary idiomatic C#, and its behaviour must not change at all.

The public fields `smokeBlastFX`, `audioClip` and `targetPlatform` are explicitly initialised to `default(GameObject)`, `default(AudioClip)` and `default(Transform)`. Those are exactly the values C# fields start with anyway, so I can drop the initialisers without changing anything. Unity's inspector still serialises the public fields the same way. The launch velocity is built from `new Vector3(((float)0), ((float)30), ((float)0))`, which is the same as `new Vector3(0f, 30f, 0f)`. The audio lookup `AudioPlayer.audioComponents[((int)0)]` is just index `0`. Every one of these is a compile-time identity, so I'm not adding types, constants or helpers.

I'm deliberately leaving the logic alone. That covers the `firingRange` check against `localEulerAngles.z`, the `isKinematic`/`isAlive` handling, the `Dismount` coroutine and the `isSoundOn` guard. Mixing behavioural edits into a cosmetic cleanup would hide them. The same pattern is being removed from MovingPlatform, Tunnel and Nest at the same time, so the scripts stay consistent. The code is probably too tied to the scene for a useful unit test. A compile check plus a quick in-scene check that the cannon still launches and plays its clip should be enough.